The designer code for frmBankItem wires tsBankItem's ItemClicked handler through an explicit cast to System.Windows.Forms.ToolStrip. That cast adds noise and hides what the control is. This belongs to a wider cleanup of needless casts across the accounts forms, and nothing should change at runtime.

In the designer initialization, tsBankItem is set up with tb_KeyDown, Text and TabIndex. Then its ItemClicked event is hooked to tsBankItem_ItemClicked through a cast to System.Windows.Forms.ToolStrip. The field is probably a custom strip type (winToolStripItm-style) that derives from ToolStrip, so the event is reachable directly and the cast is redundant. This matches the related cleanups elsewhere, such as dropping "as object", "(VoucherVO)", "(FDM.FDMBase)" and "(double)" where the static type already fits.

The one thing to confirm is that the custom type does not declare its own ItemClicked that hides the base event. If it did, removing the cast would bind the handler to a different event. I should check the control's definition before making the change. Beyond that, a test only needs to confirm that clicking a toolbar item on the form still reaches tsBankItem_ItemClicked.